Two problems in the user data helpers. First, a user's login-locked date never loads correctly: the reader looks for a column under a different name from the one the query returns, so the value always falls back to 1900-01-01. When the column is present but NULL, reading it would fail. Second, fetching a user message by id returns any message with that id, whatever user it belongs to. The message view should only return messages owned by the user in the current session, and return nothing otherwise, so users see only their own messages.

In the user mapping, every property is filled only if the reader exposes a column with the matching name. For LoginLockedDateTime the check and the read both use "LoginLockedDate". The property name, and probably the column the query returns, is "LoginLockedDateTime". So the check never matches and the property always gets the 1900-01-01 default. Fixing only the name would expose a second problem. A user who has never been locked probably has NULL there, and GetDateTime throws on DBNull. So the condition needs both things: the column exists and IsDBNull is false. Otherwise it keeps the same 1900-01-01 fallback, so callers that compare against that sentinel still work. The other fields in this block could have the same NULL issue, but I'm keeping this change to the date column. I should confirm the exact column name in the query or stored procedure that feeds this reader.

GetUserMessageById currently calls EntityBase.Get<UserMessage> with the parsed Guid. That is a plain primary-key lookup with no owner condition. I could fetch the message and then compare its UserId afterwards. Instead I'll put the owner check into the lookup itself with GetFirstByQuery, matching UserMessageId and UserId against SessionFactory.GetSetup().UserId. A message that isn't the user's then comes back null, and the existing null check already returns null to the caller. Guid.Parse still throws on a malformed id, as it does today.

Tests should cover several cases. A reader with a real LoginLockedDateTime value should map that value. A NULL value or a missing column should give 1900-01-01. Fetching your own message should return the model. Fetching another user's message id should return null.